The pending-order voucher selection screen calls LoadTrackingid after loading, but nothing fills the checklist of values to pick from. The list should show the distinct values of the pending references: reference numbers or item names when that pre-filter type is chosen, otherwise the general filter column. Without it, the user has nothing to tick.

Today the form's loading path ends with a call to LoadTrackingid, but nothing populates CheckedListBox1 from the pending references. The pending order screen fills tempPendingRefDet, so that temp table is the source. Which column to list depends on txtPreFilterType. "Ref No" maps to refno, "Item Name" to itemname, and anything else to t1, the column the filter box searches. I keep the column choice to those three fixed names and never build it from user text, because the name is concatenated into the query.

I select distinct non-null values ordered by that column through C_EQ.RunTmpSqlQueryReturn, since the table is temporary. Empty strings still get past the IS NOT NULL check, so I skip zero-length values too. I clear the list first so a reload does not duplicate entries. When there are no items, I disable the list and hide CmdSelectAll, and I reset the button caption to "Select All". A test should pin down each filter type's column, deduplication, ordering, the blanks being dropped, and an empty table leaving the controls disabled or hidden.